Looking up or deleting a single record in I_DETAIL_RELATIONS by its key doesn't work as intended. Both operations match on the OPTYPE column instead of REDETAIL_ID. A fetch can return unrelated rows, and a delete can wipe every relation sharing an operation type. Both must target only the row identified by REDETAIL_ID.

Right now the single-record query in this DAO selects OPTYPE, REDETAIL_ID, DETAILACCOUNTID, LEECHDOMNO, OPERATORDATE and MRMO_0 from I_DETAIL_RELATIONS where OPTYPE=@OPTYPE, and binds strKeyValue to @OPTYPE. The delete method builds "Delete FROM I_DETAIL_RELATIONS WHERE OPTYPE=@OPTYPE" with the same binding. OPTYPE is an operation type, so it is probably shared by many rows. A caller passing a record's key gets back every row of that type, or deletes all of them. REDETAIL_ID looks like the column the key actually refers to.

The fix is to filter on REDETAIL_ID in both statements. The parameter name changes to @REDETAIL_ID so it stays consistent with the column. Each QueryParameterCollection still holds exactly one parameter. I keep the SQL and parameter names aligned so the binding still resolves. Callers that relied on passing an OPTYPE value will now get a different result. Whether any caller does that still needs a look, since they may need updating. A test should insert several rows sharing one OPTYPE with distinct REDETAIL_IDs. It should then check that fetching or deleting by one REDETAIL_ID touches only that row.